The character customization script spells out the GameDataEditor namespace on every reference. It calls the dictionary lookup helper in its long static form across several lines, twice. The result is noisy and hard to scan next to the surrounding game logic. I'd like the script to read cleanly, with short type names and a compact one-line lookup in both the setup path and InitAllStuff. Behaviour must stay exactly the same: same data initialization, same character lookup by name, same fields populated afterwards.

Right now CharacterForCustomization uses fully qualified GameDataEditor names everywhere. This covers the ThisCharacter field type (GDECharacterData), the GDEDataManager.Init("hofdt", false) call in Awake, and two lookups. Each lookup calls GameDataEditor.DictionaryExtensions.TryGetCustom as a plain static method, passing GDEDataManager.DataDictionary, the name and out ThisCharacter over five lines. The logic leaves the lookup result unchecked. The verbosity comes only from the missing namespace import and from not using the helper as an extension.

I'll add a using directive for GameDataEditor and drop the prefixes. Because the helper lives in a class called DictionaryExtensions and takes the dictionary as its first argument, it is probably declared as an extension method. With the namespace imported, I can write GDEDataManager.DataDictionary.TryGetCustom(name, out ThisCharacter). This compiles to the same static call, so both lookups in the setup method and in InitAllStuff behave identically. I could instead keep the static form and only shorten the namespace, but that still leaves a multi-line call where a single line reads naturally. I need to confirm TryGetCustom really carries the this modifier on its first parameter. If it doesn't, the extension syntax won't compile and I'd fall back to DictionaryExtensions.TryGetCustom(...).

The new import could cause ambiguity if GameDataEditor defines a type whose name matches one from UnityEngine or UnityEngine.UI used in this file. That is worth a quick check. Nothing else references these calls, so no other files need edits. Verification is mainly that the project compiles and that loading a known character still fills Unlocked and obtainedRuntimeAnim as before.